When several threads create and free SignXML and HttpClient handles simultaneously, a caller can be handed a handle that belongs to another thread's object, or see corrupted lookups. Each caller must get its own handle and read back exactly what it set.

MMSignXMLNew and MMHttpClientNew increment handleCounter and insert under the Sync monitor. They then release the monitor and return handleCounter, which is a shared static field. If another thread calls New in that gap, the first caller returns the second caller's number. Two callers end up sharing one object, and one object is orphaned. The tables are also plain Dictionary instances. The other functions, such as the Get/Set/Free calls, probably read and remove without taking Sync, and a plain Dictionary cannot handle that alongside Add.

I will capture the incremented value in a local and return that. I will also back both tables with ConcurrentDictionary, typed as IDictionary so the existing Add and Remove calls keep compiling. I prefer this to wrapping every accessor in the monitor, which would touch every function and serialize all calls. The comments that mention Dictionary.Add and Dictionary.Remove still need a look. For the test, I want four parallel workers doing many create/set/get/free cycles on both kinds of handle, each asserting that it reads back its own unique value.